The charge-accumulator tutorial step (TutorialSequenceSpecificityChargeAccumulator2) assumes the sensor module, the accumulator module and the chronocat enemy are all present. If the player's squad lacks either module, or no enemy in the battle uses the chronocat configuration, opening or closing the step throws a null reference and the tutorial stalls. The step should handle whichever of these is missing and keep going, still doing its setup for the parts that exist. This matters because the tutorial must not break the run when the board or enemy squad differs from the expected layout.

Right now, when the step opens, it looks up the sensor and the accumulator in playerSquad.Modules(true) with FirstOrDefault. It then goes straight into _sensor.outputJackConfig.outputs[0] and _accumulator.inputJackConfig.inputs[0]. It subscribes RefreshFulfilmentStatus to each jack's WiringChanged and attaches a "status-moduleoverload" effect to the sensor. The comment there even says the line throws when the sensor lookup found nothing. On close, it sets Chronocat.InflictionConfig.CannotBeTargeted = false, and the comment above that notes the enemy lookup can return null. So either missing module, or a missing chronocat, ends in a NullReferenceException.

I want each dependency guarded on its own, so one missing piece doesn't skip setup for the others. The sensor's jack fetch and subscription go in one block and the accumulator's in another. The overload attachment gets a separate sensor check. That keeps its current place after both subscriptions, so the order is unchanged when everything is present. For modules I'll use Unity-style truthiness (if (_sensor)), which matches the sibling tutorial steps I'm fixing at the same time. For Chronocat I'll read the property once into a local and null-check it, the same way Decelerate2 and the TutorialManager branch are handled. Reading it once also avoids evaluating the lookup twice. I'm not inventing fallback modules or ending the step early. Skipping is the smallest change that avoids the crash.

There is an edge case. If a module is absent, its jack field stays null. Anything else that reads _outputJackSensor or _inputJackAccumulator, probably the fulfilment condition, the up-front status evaluation and any unsubscribe on close, still needs a look, or it will throw later instead. The same goes for the other fields these sequences touch unguarded, such as the accumulator output in the discharge step and the generator in the plasma step. Those are in other files and aren't part of this one.

A test should open and close this step in three setups: the sensor missing, the accumulator missing, and no chronocat enemy. Each should run without an exception. It should also check that with everything present, both jacks trigger a refresh on wiring changes, the sensor carries the overload effect, and the chronocat becomes targetable on close.